In the in-game GUI script, two private arrays have misleading names. `ballCount` holds the ball GameObjects found by tag, not a count of anything. `checkFixed` holds the objects currently tagged "Checked" that get reset to "Ball" when a level restarts. Anyone reading the scoring trigger or the reset paths has to work out what these fields really contain, and `ballCount` invites confusion with the `score` counter. I want the fields to have names that describe their contents. Scoring and reset behaviour must stay exactly as it is.

The trigger handler runs when `Kinem` is false and the colliding object is tagged "Ball". It fills a field with every GameObject tagged "Ball" and loops over it. For each one it compares the ball's position against the goal's bounds. The bounds are taken from the renderer extents and adjusted by half the ball's extents. Any ball found inside is retagged "Checked" and adds one to `score`. That field is named `ballCount`, but it is an array of GameObjects and never a number. The actual count lives in `score`. Elsewhere, in three places in the GUI code, a level reset sets `Kinem` true and zeroes `score`. It then fills `checkFixed` with everything tagged "Checked" and retags each entry back to "Ball". "checkFixed" doesn't describe that either: it is the set of balls that were already scored.

The issue is only readability, so I'll do a pure rename. `ballCount` becomes `balls`, and `checkFixed` becomes `checkedBalls`, which matches the "Checked" tag they're pulled from. I considered turning the two fields into locals, since each is refilled right before use and never read across calls. I also considered pulling the three identical reset blocks into one helper. Both would be reasonable, but they change structure, not just names. I'll keep this change to naming so it's trivially reviewable. The duplication can be handled on its own later.

The tags themselves must not change. "Ball" and "Checked" are probably referenced in the Unity editor and possibly in other scripts, so only the C# identifiers move. Every use has to be renamed consistently. That covers the declarations, the find-and-loop in the trigger, the renderer-bounds and transform reads, the retag line, and all three reset loops. Both fields are private, so nothing outside this class can refer to them. Serialized inspector data shouldn't care either, since private non-`[SerializeField]` fields aren't serialized. It's worth a quick search of the project for the old names anyway, to be sure no reflection or string lookup uses them.

I'm leaving the loop bounds alone. They are written as `i <= Length-1`, which behaves the same as `< Length`, and that includes empty arrays. The existing comment about a ball being counted once and several balls scoring in a single call still applies unchanged.

Since behaviour is meant to be identical, a test should pin down the observable effects. Putting N balls inside the goal bounds and triggering should raise `score` by N and retag those balls "Checked". A second trigger shouldn't count them again. Each of the three reset paths should zero `score` and return every "Checked" object to "Ball". In practice, compiling cleanly and playing one level through a reset confirms nothing was missed.